When a settings collection is opened with just a bare file name, with no folder, that name is used as-is. It is not resolved against the application's folder the way creating a new collection does. A bare name should point into the app folder, so that opening and creating find the same file.

Today any non-empty filename goes straight into `_cachedSettingsCollection.FileName`. The `else if` branch that would join it to `AppData.AppPath` only runs when the filename is empty. In that case `File.Exists` is false, so the branch can never run. The result is that a bare name like "settings.xml" resolves against whatever the working directory is. The comment even admits this differs from `CreateNewSettingsCollection`.

I'll make the second check a separate `if` that runs after the first assignment. It applies when the filename is non-empty and `Path.GetDirectoryName` returns an empty string, and then it overwrites FileName with the combined path. I'm dropping the `File.Exists` condition on purpose. Whether the file happens to exist in the current directory shouldn't decide where a bare name points, and creating a collection doesn't check that either. Because the new check guards against an empty filename, `GetDirectoryName` isn't called for empty input. A root path can return null, though, and that still needs a look. Tests should pin three cases: a bare name maps under `AppData.AppPath`, a path with a directory stays unchanged, and an empty name leaves the default FileName alone.